The SharePoint list helpers can only be called as plain static calls, with the helper class named and the object passed as the first argument. Examples are checking whether a list has folders, renaming or formatting a DataTable's columns, checking whether a field exists in a field collection, and turning a list of DataColumns into a name-to-type dictionary. Elsewhere the codebase is moving to extension-method style helpers. I want these helpers to be callable on the object itself, so call sites read naturally and match the rest of the utilities, while existing static calls keep working.

The helpers in this class are static methods: ListHasFolder, RenameDataTableColumns, FormatDataTable, FieldExistsInList and GetColumnsAsDictionary. Each takes its subject as the first parameter. The class is probably already static, which is what lets it hold extension methods, but I still need to check that. Callers have to write the class name every time. New utility classes being added elsewhere, such as the DataTable, collection and type extensions, use the `this` modifier, as does GetFilterQuery in the filter components. These helpers stand out as inconsistent.

The least disruptive fix is to add `this` to the first parameter of each method and change nothing else. Moving them into the new common extension classes would be more work, though the common utilities already use SharePoint types. Renaming them would break callers. Adding `this` is a source-compatible change, because the existing static call form still compiles.

I need to watch for clashes. RenameDataTableColumns, FormatDataTable and GetColumnsAsDictionary now extend DataTable and IList<DataColumn>. DataTable also gets new extensions in another namespace, so I must make sure no name or signature collides where both namespaces are imported. The new GetDistinctElements overload on IEnumerable<DataRow> does not collide. The code's own `List` parameter name in ListHasFolder stays as it is. Callers can be migrated to the instance form gradually. A test should call each helper both ways and get the same results. It should also confirm that FieldExistsInList still matches either the display name or the static name.